When a cutscene or elevator sequence in this entity ends, control goes back to the player while dummy gravity is still switched off. The player can be left floating instead of falling normally. Every such sequence should hand the player back with ordinary gravity in force.

Right now the cleanup at the end of the sequence nudges the player up by a pixel in a loop. It then sets DummyAutoAnimate false, DummyGravity false and ForceCameraUpdate false, and makes the player visible again. DummyGravity is the one that is wrong. While the player is still in dummy state, having it off means nothing pulls them down, and the false value lingers on the player. The fix is to set it back to true, which is the normal default, rather than add special-casing for whichever state comes next. The same block exists in several other entities, so I set it to true in each of those as well to keep them consistent.

This file also carries using directives for Celeste.Mod.Helpers, MonoMod, MonoMod.Cil and MonoMod.RuntimeDetour that appear unused, so I can drop them while I'm in here. The build should confirm that nothing still depends on them.

A test should end the sequence with the player standing above open space. It should check that DummyGravity is true afterwards and that the player falls rather than hangs.